The generated result builders in the Dorbeza.BraveTo.State namespace point at result interfaces and enum types under Dorbeza.BraveTo.State. The client's public result types, such as IUpdateSharingWithPartnersPreferenceResult, live in the root Dorbeza.BraveTo namespace. The builders need to refer to the root namespace, and the State namespace should keep only store and builder plumbing. Until this is fixed, the builders do not line up with the interfaces that consumers and the result data factories actually use.

UpdateSharingWithPartnersPreferenceBuilder derives from OperationResultBuilder, closed over Dorbeza.BraveTo.State.IUpdateSharingWithPartnersPreferenceResult. Its constructor takes an IOperationResultDataFactory closed over that same State type, and its ResultDataFactory override is typed the same way. The result interfaces belong in the root Dorbeza.BraveTo namespace, so all three generic arguments point at the wrong place. They must agree with each other, or the override and the base class will not match. I am changing all three to global::Dorbeza.BraveTo.IUpdateSharingWithPartnersPreferenceResult. The class stays in the State namespace, and I am leaving its other members alone: the entity store, the id serializer, the serializer resolver, and the throw for a missing Boolean serializer.

The same namespace move applies to the sibling builders. CustomerLicensesBuilder, UpdateMarketingPreferenceBuilder and StoreCountrySupportedBuilder need the same change. InReviewProductsBuilder also needs its leaf value parsers retargeted from State to the root namespace, for types such as CountryCode and OperatingSystem. The result data factory registered for this operation probably also has to produce the root-namespace interface, and I still need to check that, along with the DI registration. I could instead add type aliases or forwarders inside State, but that would leave two names for one contract. A test should resolve the client from the service provider, execute UpdateSharingWithPartnersPreference against a canned JSON response, and confirm that the returned data is typed as the root-namespace interface.